Exception messages in this text-run class come from a resource entry named only `aa`. Nothing in the code tells a reader which message is thrown when someone tries to edit text spanning multiple runs. The same problem shows up across the library's other opaque resource keys. The resource references should carry names that describe the message they hold. The goal is readable, maintainable code. The thrown exception types and message text must not change for callers.

This class exposes text that can only be read. Substring, Delete, InsertAfter, InsertBefore and the text-editing member above them all throw InvalidOperationException with Resources.LocalizedMessages.aa. The comment already says every editing member throws this same exception, but the key `aa` says nothing about its content. That makes it hard to audit the messages or to see whether two call sites share a meaning. The need comes from the key names, not from any behaviour. I'll point every throw at ExceptionDataCanNotOperateOnMultipleRuns, which matches what the class does: it refuses edits over multiple runs. That name has to exist in the resources class and map to the same localized string `aa` holds today. Adding or renaming that member in the resources is the companion piece, and I still need to check it.

I'm renaming rather than adding a second alias. An alias would keep both names alive and invite new code to use the opaque one. The rename has to cover every file that uses these keys, for example `cl`, `cm`, `dw`, `cv`, `ef`, `fr` and the slicer keys, or the build breaks. Exception types stay the same, and so do the string.Format arguments at those sites. A test should confirm that each editing member still throws InvalidOperationException and that the message text matches the localized string from before.